Singleton access is inconsistent across the codebase. Some calls go through `MSingleton<T>.Instance` and others through `T.Instance`. The mix makes call sites noisy and harder to grep. I want every access to use the short `T.Instance` form, with no change in behaviour, starting with the environment trigger script.

In `EnviroTriger`, `OnQualityChanged` reads the current quality profile through `MSingleton<QualityManager>.Instance`. `OnTriggerEnter` checks three powerup types through `MSingleton<Fasade>.Instance.powerupManager`. Other code, such as `Coin`, already writes `Fasade.Instance` directly, and classes like `Balancer` and `GameData` derive from `MSingleton<T>`. So the two spellings should reach the same static instance through inheritance, and the long form is just redundant noise. The change is purely a rename at each call site. I'll keep the conditions, the early return and the enable/disable logic exactly as they are.

I still need to confirm that `QualityManager` actually derives from `MSingleton<QualityManager>`. If it doesn't, `QualityManager.Instance` won't resolve. The same sweep applies to the other scripts. There is nothing behavioural to test, so a clean compile is the real check. A quick play-through of a trigger during Jet or SpeedBoost would confirm the early return still fires.